Several view models carry casts that add nothing: concrete objects cast to their own interfaces just to call a method, values cast to `object` before serializing, and integer results cast to `int`. They make simple calls harder to read. The casts should go across these view models while behaviour stays exactly the same.

In this file, the recalibration path builds default elemental composition parameters by casting a new `ElementalCompDataManager` to `IElementalCompDataManager`. It then loads `UserDefinedElementCompOptions.xml` from the user profile. The mass calculation casts a new `CurateSpectrum` to `ICurateSpectrum` before calling `GetElementsFromFormula`. I want to call both methods on the concrete instances directly.

This is only safe if `CreateDefaultElementalCompositionParams` and `GetElementsFromFormula` are public members of those classes. If either is an explicit interface implementation, the call will not compile without the cast. If a class defines a same-named method that hides the interface one, a different method would run. I still need to check both classes. The same cleanup drops `(object)` before `serializer.Serialize` and `(int)` in the `TotalPage` ceiling division in other view models. That last one is harmless only if `TotalCompound` and `pageSize` are already integers. Tests should confirm two things: an unknown formula still sets `Resources.UnKnownFormula` and returns NaN, and the page count for 101 versus 100 compounds at 25 per page is unchanged.